In the settlement flow setup, the code that pulls the transaction state out of the base arguments goes through a one-use local variable before reading the terminal serial and identity. Tidy this so the step reads more directly, with the same behaviour.

Right now the method casts base.Args to SettlementStateArgs and stores it in settlementStateArgs. It then reads TransactionState from that variable into transactionState, and copies TerminalSerial and TerminalIdentify into OwnArgs. Nothing else in the method uses settlementStateArgs, so the extra variable just adds noise next to the comment warning that the cast throws if Args is not a SettlementStateArgs. I'll fold the cast and the property read into one expression that feeds transactionState directly. I'm keeping the explicit cast rather than switching to an `as` cast with a null check, because the comment documents that a wrong type should throw, and I'm not trying to change that.

Edge cases stay as they are. A wrong Args type still throws InvalidCastException, and a null TransactionState still fails at the TerminalSerial read. The rest of the method should need no changes, including the flowState choice and the InitWithDelegate call. A test only needs to pin down that OwnArgs gets the same terminal serial and identity as before.